When a .resx file has no page beside it, its generated class has no "View" suffix. Removing that resource currently leaves the generated class file behind, so stale code stays in the globalization project. Removing such a resource should delete its generated class, the same way view resources are cleaned up.

The method that computes the generated class path for a resource builds the folder from the resource location. It then always appends "View" to the part of the resx file name before the first dot, then ".cs". Its own comment says only view resources are found this way. GenerateResourceFile adds the suffix only when a page sits beside the resource, so for a page-less resource like Labels.resx the removal path points at LabelsView.cs, while the real file is Labels.cs. I'll mirror the generation rule by asking IsResourceOfView on a FileInfo for sourcecodePath and adding "View" only when it is true. That keeps one rule instead of guessing both names or probing the disk for either file.

Removal also runs RemoveReferenceInViewPage. For a page-less resource, GetViewPage probably returns null, and GetRequiredJsPath would then be handed null, so I return early there. The test should add Shop.Views/Views/Home/Labels.resx, confirm Labels.cs exists with no import in the page, then remove it and assert Labels.cs is gone.